On Mono, the fiscal register driver never gets a response from the device. Reading a reply waits only for the serial port's data-received notification or for the caller's cancellation, and Mono never sends that notification. Every command therefore hangs until its token runs out and then fails with a timeout. Replies should be read on Mono as they are on .NET. The driver also needs to build against the renamed result-code type.

Right now the receive loop blocks in WaitHandle.WaitAny on dataReceivedEvent and the token's wait handle, with no timeout of its own. Index 1 means the token was cancelled, and that becomes an AlfaProtocolException with the Timeout code. On .NET the DataReceived handler sets the event. Mono never raises DataReceived, so the event is never set, and every exchange ends in that timeout even when the device has answered. A timer-based reader or a blocking Read would restructure the loop. I'd rather keep the existing shape and give WaitAny a short poll interval, 10 ms. When a wait times out, I check serialPort.BytesToRead. If it is zero, I continue. Otherwise I treat the result as index 0, so the data path that already exists handles it. Cancellation still wins whenever the token is signalled and the event is not, so callers still bound the call through the token. The cost is a wake-up every 10 ms while waiting, which is acceptable.

The comparison that decides whether to log a warning uses AlfaProtocolResultCode.NoError, and it must change to DeviceResultCodeEnum.NoError to match the type response.ResultCode now has. A test should pin down that a reply is read when the event never fires but bytes are present, and that cancellation still throws the Timeout code.